The serie card control decides how to show the issue count and rating by checking for a catalog "Miniseries" type. Item type ids now follow the collection item type values, so series items take the wrong branch. Their release date is also formatted from the wrong type. Series cards should show their issue line, rating row and release date correctly again.

Today the control compares serie.TypeId to CommonEnums.CatalogType.Miniseries. That branch shows the issue line only when IssuesCount is above zero and lets SetRating control the rating row. TypeId now carries the collection item type, as the activity view model's navigation check does, so I should compare against Models.Enums.CollectionItemType.Collection. The comment should then speak of series, not miniseries. The release-date branch casts PubDate to DateTime before calling DateHelper.FriendlyReleaseDate. PubDate is probably an int-based date now, so the cast should be to int, matching the int overload. I still need to check that PubDate's declared type and that overload agree.

A null PubDate must still give empty text while soonInfo stays visible. Tests should pin down three things: a Collection-typed serie takes the series branch, an IssuesCount of zero hides the count, and a non-null PubDate formats through the int path.